When a user's selection on the template sheet has ranges that overlap, the rows they share get processed twice. Each selected row should be handled exactly once, however the selection ranges overlap, so duplicate work or duplicate effects on those rows stop.

At the moment, every selected range is expanded into single row indexes by a loop from irs to irs + iSelRowCount, and each index is appended to ListSelRow unconditionally. If two ranges overlap, the shared rows land in the list twice, and whatever loops over ListSelRow later handles them twice. The existing comment even describes this behaviour. A full-sheet selection, which sets iSelRowCount to fpTemplate_Sheet1.RowCount and irs to 0, overlaps every other range, so it can duplicate every row.

My fix is to check ListSelRow.Contains(rowIndex) before adding. This keeps first-seen order and leaves the downstream loop untouched. A HashSet would be cheaper, but ListSelRow's type and its later uses probably rely on a List, and selections are small, so the linear check is acceptable. I also need to rewrite the comment to match. A test should select two overlapping ranges and a full-sheet range plus another range, then assert that each row index appears once and is processed once.